Player passwords are saved in the users table exactly as typed, both at sign-up and when a password is changed. Keep the typed password out of that column, while sign-in, the existence check and password changes keep working as they do today.

Right now the data access class puts the raw password into `tblUsers` in three places. `addNewUser` inserts it, `userCheck` compares it in the SQL where-clause, and the password update writes it back. To change what is stored, I need one derivation used consistently in all three. Otherwise sign-up and sign-in would disagree.

Because `userCheck` matches inside SQL, the stored value has to be recomputable from the username and the typed password. So I plan a PBKDF2 (SHA-256) hash salted with a fixed prefix plus the username, Base64-encoded for the VarChar column. Existing rows holding plain values probably stop matching and still need a look.

The tests should pin this down. After sign-up, the stored value must not equal "pw" while `userCheck` still returns 1. After changing the password to "new", the old one must fail and the stored value must not equal "new". For that, the test helper needs a way to read `userPassword` straight from the database file.